The sync operation table's public API has misspelled members: the method that returns the category for a section is spelled "GetCateory", and the one that finds a category's index from an operation is spelled "GetCateogryIndex". The same typos appear in the shared interface and in a file-modified conflict field. These names need to be spelled correctly so callers can find them and the API reads cleanly.

Today the table keeps a sorted array, m_oCategories, and exposes GetCateory(pSection), which indexes straight into it and throws IndexOutOfRangeException when the section is out of range. It also exposes GetCateogryIndex, which runs Array.BinarySearch on the operation's CategoryType and returns a negative number when the category is missing. Inside the class, the section count lookup and the two-argument indexer both call GetCateory, and a comment about keys staying sorted refers to GetCateogryIndex. None of these is a bug in behaviour. The problem is the spelling, and it appears in the interface as well, so every implementer and every caller inherits it.

I am doing a plain rename rather than adding correctly spelled wrappers next to the old names. Keeping both would leave the misspelled members in the interface and double its surface. I will rename the interface declarations to GetCategory and GetCategoryIndex, then the implementations, the internal callers and the comment. I will also fix FileModifedCategory in FileModifiedConflictOperation while I am there. Any other implementers or callers of the interface will still need a search so the build does not break. The bodies stay the same, so the out-of-range throw and the negative BinarySearch result should behave the same under the new names.